The target-info tuple that every enemy controller receives has misleading element names. Its third and fourth values are called heading and angle-off, and the controllers unpack them as "direction" and "network". They actually hold target speed and camera distance. Rename them consistently so the AI code reads truthfully.

In the X38b controller, MainControl takes a tuple typed as itsRelativeHeading, itsDistanceToTarget, itsTargetHeading and itsAngleOff. It deconstructs that into angle, distance, direction and network. The third value goes to itsGunner.FireDirection. The fourth is compared against 302 to decide whether to call TurnLeft or GoIdle. A threshold like that only makes sense for a distance, and the third argument to the gunner is probably the target's speed, used for leading shots. The names no longer match what is passed. I rename the tuple elements to itsTargetSpeed and itsCameraDistance and the locals to speed and cameraDistance.

This is purely a rename. The thresholds (50 and 302), the branch structure and the call order stay identical. Because MainControl is an override, the base EnemyController signature, the code that builds the tuple, and every sibling controller (X38a, X86, X48, X66b, X74a/b, X87, X81 and others) need the same names, or the tuple element names will mismatch against the base. Existing behaviour tests should pass unchanged, since no logic moves.